Opening a student's details fails because loading the user together with their solved questions, solved tests and module progress errors out on MySQL: the test result comes back in a type the reader cannot read as a byte. Student details and the attempts shown on them need to load.

Right now GetWithDetails builds one query with three Include calls on SolvedQuestions, SolvedTests and UserModules. The provider turns multiple collection includes into a UNION. In that UNION, MySQL widens the tinyint SolvedTest.Result, and the MySQL reader then refuses to read it as a byte. So the whole query throws whenever a student is loaded with details. I could try forcing a column type or a conversion, but that touches the mapping everywhere. It is simpler to avoid the UNION.

I'll fetch the user with FirstOrDefault first. If one is found, I load each collection explicitly through Context.Entry(...).Collection(...).Load(), one query per collection. A missing user stays null and triggers no loads. Test's GetWithDetails hits the same problem, so there I drop the SolvedTests include and keep only Questions. Callers that relied on test.SolvedTests being loaded still need a look. A test should open student details after an attempt exists, check that the solved test and its result appear, and then delete the student.